Error and save reports never go out. The send coroutine waits for the game, then just ends: it delivers nothing, never calls the completion callback, and never clears the collected errors. "Send save and log" doesn't even include the save. Reports should actually be delivered, batched per frame, and include the current save whenever a world is running.

Today `sendRequestInternal` takes the lock, waits until `FSM.instance` exists, clears `coroSend` and stops. The log bytes and the accumulated `errors` go nowhere. Callers waiting on `onComplete` hang, and `SEND_SAVE_AND_LOG` passes null for the log, so no save is attached. No report address is configured anywhere I can rely on, so delivery means writing to the Unity log. I'll log the log payload as UTF-8 text with its byte length, and the errors with `errorsCount`. Then I'll reset `errors`, stamp `lastSendTime` and invoke `onComplete(true, err)`.

Errors often arrive in bursts. Yielding one frame before taking the lock lets every error raised in that frame be gathered into a single report. For the save, I'll load `PlayerSave`. I'll refresh it from `FSM.instance.contexts` only when `contexts.economic.hasMoney` indicates a running world, so a bare profile isn't overwritten. The JSON is then sent as the log. A test should trigger an error and check the output for one "Error report" entry. It should also check that the save JSON is present and that the callback fires with true.